A test that reads back a day's log file picks the wrong day whenever the recorder's log also holds an earlier recorded day. It should always read today's log, the newest day in the log tree, so that it checks the entries it just produced.

Right now the test asks for the log directory tree and takes yearFileList[0], then monthFileList[0], then dayFile[0]. That is the first entry at each level. It only works while the log holds a single day. The recorder's log can also contain the recorded day before today, so the first day file is probably yesterday's, and the test then reads a file that lacks what it just caused to be logged. My guess is the lists come back in ascending date order. That still needs a look, because the whole fix depends on it.

I could search the tree for a filename matching today's date, but that ties the test to the naming format and to the clock. Instead I take Last() at each level: the last year, its last month, and that month's last day. This also handles a month or year boundary. The test should confirm the chosen file is today's and that the expected entries appear in its content.